On screens 1600 pixels or larger, UIText is meant to halve its glyph scale and double its spacing once. When SetString is called before Unity's own Start, the adjustment happens twice, so digits come out too small and too far apart. Glyph sizes and spacing should match the intended screen scaling exactly. Tests should fail if the scaling is doubled.

UIText.Start doubles `spacing` and halves `scale` whenever the larger screen side is at least 1600 pixels. SetString calls Start itself when `isSetup` is false, and then Unity calls Start again. Only the populate step checks `isSetup`, so the scaling runs on both calls. The fix is for Start to skip the scaling when `isSetup` is already true, and to set `isSetup` once it has populated. The world-units-per-pixel value in UI also multiplied by `PlayerProfile.cameraScale` a second time, which would throw off any size measured against `UI.GetScale()` and `UI.GetUIScale()`.

In the text tests I want a case on a 1080×1920 screen that builds a UIText in the scene setup and then calls SetString. After that, `spacing` must be 50 and `scale` 0.5. The first glyph mesh must be 20 × 0.5 × GetScale × GetUIScale wide, so a doubled adjustment or a stray camera factor shows up as a size error. In the existing digit test I also assert that one digit starts one font size, 24, scaled the same way, after the previous one. That pins the spacing as well as the UVs.